Every public Sequence_* entry point in the DatasetComparison service (StartObserveConnectionState, StopObserveConnectionState, Write and the others) repeats the same start-up block. That block creates a SequenceContext when none is given, refuses a disposed one with an ObjectDisposedException, binds the proxy, and runs the CoRoutine. The copies can drift apart, and the long message text is duplicated everywhere. The start-up logic should live in one place in the assembly. Callers must see exactly the same behaviour and message.

Today each public Sequence_ method, such as Sequence_StartObserveConnectionState and Sequence_StopObserveConnectionState, builds a SequenceFunction around its proxy. It substitutes a new SequenceContext when context is null and throws ObjectDisposedException("SequenceContext", …) when context.IsDisposed(). It then assigns context.ContextInformation.SequenceFunction and calls CoRoutine.ExecuteSequence with its parameter array. These two take no parameters and pass an empty object array. Sequence_Write in another file passes member and value. Only the proxy and the parameter array differ between the copies.

I am moving that block into an internal static helper, SequenceStart.Execute, which takes the context, the SequenceFunction and the object array. Each entry point becomes a single call. A shared base class would also work, but these service classes probably already have their own bases or are generated per interface. A static helper inside the same namespace and assembly keeps the public surface unchanged. Because the helper reassigns its own parameter when context is null, callers never observed the new context before either, so nothing changes for them. The null check, the IsDisposed check and the exact message text have to be copied verbatim.

Every other Sequence_ method in the assembly with the same block should get the same treatment; the Write path already has it. The remaining ones still need a look. Tests should cover three things for one entry point. A null context still runs the sequence. A disposed context throws ObjectDisposedException with object name "SequenceContext" and the unchanged message. The parameters reach the proxy in order, for example member and then value for Write.